Copying a message from a template leaves the out-of-order counter, the two missed-message counters (by sequence number and by timeout) and the status at their defaults. The copy should carry these over too, so diagnostics and status match the source message.

The constructor copies properties from a template one by one. A null template throws NullReferenceException, and a comment notes that. It copies FailedDataSetMessagesCounter, DecryptionErrorsCounter, the sequence number as is, Version, SecurityTokenId and TimeToNextTokenId. It does not copy OutOfOrderMessagesCounter, MissedMessagesBySequenceNumberCounter, MissedMessagesByTimeoutCounter or Status, so a copy quietly loses that diagnostic state. The fix is to assign those four from the template alongside the others, in the same plain style with no extra checks. Deep-copying is probably unnecessary because the existing counters are assigned directly, so I match them. I still need to confirm what type Status is and whether sharing it by reference is fine.

A test should build a template with non-default values in all three counters and in Status, copy it, and check that each value carries over. It should also check that the fields already copied behave as before.